Reloading a context menu to its default order does not work reliably. Unless the menu happens to contain a "&View" item, every row of the default-items table gets the same stale item index, so the strip comes back in the wrong order or with items repeated or missing. The reload should put each item in its stored default position, whatever the menu contains. Items need to be found by name, or by caption without the mnemonic ampersand.

Today, in the loop over the rows of the default-items table (already sorted by position ascending), the code sets oCapValue to the literal "{&View}". It only recomputes iMenuItemNo when objMenu contains that value, and the lookup it does then is an IndexOf of MENU_ITEM_NAME against the captured objects. Any menu without a View entry keeps the index from an earlier row. Even when the lookup runs, IndexOf compares a string against ToolStripItem objects, so it probably never matches. On top of that, CorrectMenuPosition stores MENU_ITEM_NAME as the caption with the '&' stripped, so "Open" has to match an item whose Text is "&Open". Separators have no text, so they can only match by Name.

My fix is to drop the View guard and resolve every row independently. I take the row's MENU_ITEM_NAME and use Array.FindIndex over objMenu, matching either the item's Name or its ToString() with '&' removed. I rely on ToString() returning Text for ToolStripItem, which still needs a check. One edge case is an unmatched name, which yields -1; the code further on should still be checked for how it handles that. For the test, I insert MENU_LIST and MENU_DEFAULT_ITEMS rows for a random menu id. I build a strip ordered Open, Edit, separator "sepEdit", Delete, with one mnemonic caption. Then I assert that ReloadMenu returns 1 and yields Delete, sepEdit, &Open, Edit, naming separators by Name and other items by Text.